Each API client sets its network error project and client codes from bare integers such as 0 and 18 in its constructor. Nothing ties a number to a client, so codes could collide or drift. The codes should come from one shared, named definition.

Today the MVC client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 18. The other clients do the same: Encore uses 14, EventApi 5, Missions 15, StaticResource 20, FlashBet 17, CasinoGames 19, QuickLink 9, Wiseau 16. BetOffer uses 0 for the client code too, which is the same value as the project code. Comments elsewhere even list these numbers by hand to keep track of which client owns which code. That is fragile. I want one project-code enum with a Gaming member and one GamingApiClients enum with a member per client, both in ALVITIA.Native.Misc. Each constructor then casts the member to int. I am keeping the int properties rather than retyping them on the base class, since that class is shared and may have other users.

The enum values have to equal the old literals (MvcApiClient = 18, Gaming = 0, and so on), or codes already reported and logged change meaning. The hand-maintained comments in the QuickLink and MarketingOffer clients should probably go, or at least be checked. A test should pin every enum value to its old number and check that no two clients share one.